The roulette game's command handling in RL_MainGame switches on named server commands that the protocol class does not provide, so the game does not build and its rounds cannot be exercised in local mode. Those names need to exist and carry exactly the protocol's command values.

RL_MainGame.OnCommand switches on cases like (uint)iG07_Protocol.iGCmd.GAME_BETTING, but iG07_Protocol only has loose int constants such as ROU_G2U_GAME_DRAWING (0x0D) and ROU_G2U_GAME_RESULTING (0x0E). I could rewrite every case to use the raw ROU_G2U_ constants. Instead I'll add a nested enum inside iG07_Protocol whose members are defined directly from those constants. That keeps the switch readable and means a value can never drift from what is on the wire. The naming is not one-to-one: the "stop betting" command is the one the protocol calls ROU_G2U_GAME_PREPARE_DRAWING, so GAME_STOP_BETTING has to take that value. The enum stays int-backed, and the switch casts it to uint, which is fine because the values are small positives.

Other work goes alongside this. RL_MainGame moves from SPINING to DRAWING. The betting guard now accepts RecvCmd.JOIN_LOBBY_COMPLETE, and some callers gain an extra argument. The new scene tests should confirm that a local join reaches WAIT, and that betting, drawing and resulting then follow in order on the matching commands.